Opening the available maps screen with no player profile crashes. The documented intent is that a null profile just leaves the grid empty, but the constructor reads the profile's GamerTag before any null check. The screen should open empty, with no gamer tag, instead of throwing.

The AvailableMapsScreen constructor stores PlayerProfile and then reads PlayerProfile.GamerTag straight away. Its own doc comment admits that a null profile reaches this read before the later null check, so a caller with no signed-in profile gets a null reference exception when it should get an empty grid. The fix is to guard the read with a conditional that yields a null GamerTag when there is no profile. I could move the assignment below the existing null check instead, but that would reorder the setup code around the cursor and gingerbread loading for no benefit. I also update the summary to say that GamerTag ends up null.

Anything later in the screen that uses GamerTag now has to tolerate null, and I still need to check those uses. A similar unguarded GamerTag read in the gallery-sharing callback, where the message sends before the profile null check, is also being moved inside that check. A test should build the screen with a null profile and assert that no exception is thrown, the grid is empty and GamerTag is null. With a real profile, GamerTag should still be copied.